In PassKV3, the list that gathers what Interop.WriteMap allocates while building the result map is called gcHandles, and the comment next to it talks about handles. That misdescribes what it tracks and misleads anyone reasoning about freeing memory. The name and comment should say what the list holds.

PassKV3 builds a list of IntPtr and passes it to Interop.WriteMap and then to Interop.CreateTableOfResults along with manualFree and rejected. The comment beside those calls says the list collects handles made while writing the map, so they can be released together with the table. Judging from that comment, the entries are probably memory blocks allocated during marshalling rather than GC handles. If so, calling the list gcHandles hints at GCHandle.Free, which would be the wrong way to release them. I still need to confirm this against WriteMap and CreateTableOfResults.

I am keeping this to a local rename to allocations and a reworded comment saying the blocks are freed together with the table. I am not renaming the parameters of the Interop methods or changing how they free memory. The variable is local, so nothing else has to change. Behaviour stays the same, including the manualFree branch, so an existing PassKV3 round-trip test is enough.